The resource web service leaks database connections and reports success when it shouldn't. Every insert, update, delete, load-by-RUID and keyword search opens a connection that is never closed. Update and delete report success even when the stored procedure rejects the row, for example a record that was already deleted. Loading by a RUID that doesn't exist says "The record was loaded." with nothing in it. I want each call to release its connection when it finishes. Update and delete should pass through the real validity and message. A missing record should come back as not valid with a not-found message.

Each web method here builds one of the nested data classes from modHCISRes. The insert, update and delete methods use HCISResCRUD, doPopDataByRUID uses HCISResDS, and doSearchData uses HCISResSearchDS. Each of those constructors opens its own connection and keeps it for the life of the instance, but nothing ever closes it. Under steady traffic the service depends on garbage collection to give connections back, and that is how pools run dry. The results are also uneven. The insert path copies both RSLT_MSG and IS_VALID from TBLData[0] after doCRUDNew. The update path copies only RSLT_MSG. The delete path copies nothing, so it always returns the preset "deleted" success message whatever the procedure decided.

For the leak, I'm making the data classes disposable, with Dispose closing MyConnection.DBConn when it isn't null. Each web method then wraps its instance in a using block. I considered closing the connection inside doCRUDRun after the loop instead. That breaks callers that use one instance for several operations; the model tests call doCRUDUpd on the same object loNew after the IsCRUDExistByID checks. Letting the caller decide when the object is finished fits how the classes are used. The null check in Dispose matters because the constructor swallows connection failures, so an instance can exist with an unusable connection. That catch should at least log the message so failures aren't silent. For using to compile, HCISResDS and HCISResSearchDS also need to implement IDisposable in the same way, and I need to check that they do.

In doSearchData I return loDS.TBLData from inside the using block. The array is already filled by the constructor, so it should stay valid after the connection closes. Probably nothing in RECData reads lazily from the connection, but I should confirm that. The CRUD methods read TBLData[0] inside the block, before disposal.

For update and delete I copy both RSLT_MSG and IS_VALID from TBLData[0], matching insert. doCRUDRun starts each row as successful and lets the procedure's outputs overwrite that on failure. So a rejected update or delete now reaches the caller as invalid instead of being masked. This relies on doFillDataHCISRes01 always producing at least one row; if it could produce none, indexing [0] would throw, so that is worth checking.

For load-by-RUID, after filling the form data I check whether loDS.TBLData.Length is zero. If it is, I set IS_VALID to the not-valid flag and use new not-found messages in clsMessages.msgDS: number "2002" and text "No record was found.". The helper doFillFormDataWithHCISRes01 runs before that check, so it must tolerate an empty table, which needs a look. Nothing changes when the record exists.

The service-level test should cover the whole lifecycle, ending after the delete. Loading the deleted RUID should give IS_VALID "N" and "No record was found.". Updating and deleting the same form data again should each give IS_VALID "N". In the model tests, the throwaway `new HCISResCRUD()` calls used only for IsCRUDExistByID should go through the existing instance, so they don't leave extra connections open. Those four web-service checks fix the behaviour that matters: failures are reported as failures instead of defaulting to success.